When the rate-it reward is granted while the game screen is open, the 50 visual coins fly out of the menu window's position toward the menu's coin target. The menu is not on screen then. They should burst from the game window and land on the game's score counter.

In RateItPopUp, the GameWindow branch does two things. It adds the reward minus 50 to scoreButton directly. It then calls GameWindow.Instance.coinPod.ReleaseCoinsRadial(50, …) with MenuWindow.Instance.transform.position as the origin and MenuWindow.Instance.coinTarget as the destination. Those are probably copied from the menu branch. They point at a window that is not what the player is looking at, so the visible coins fly to the wrong place. The fix is to use GameWindow.Instance.transform.position and GameWindow.Instance.scoreButton.coinTarget, so the animation ends on the counter that was just incremented.

The same mismatched pattern appears in AdsManager's reward path and in IapManager's purchase path, including the custom-image releases for choices, inspires, reveals and wizards. Those call sites need the same correction. The ConferenceWindow branch also still needs a look to confirm its origin and target are its own. A test should open the game window and trigger the rate reward. It should then check that the flying coins head for the scoreButton coin target and that no exception is thrown.